The main form no longer builds against the current helper classes: several named arguments and one constructor call do not match what they now expect. Beyond that, three behaviours are wrong. Exporting split items to a folder hard-codes a Windows backslash, so the chosen folder resolves wrongly on other platforms. With a custom width, the item count is worked out from the preset's old width instead of the value just typed. Adding a file that is not an image on the import tab throws instead of being treated as invalid. All of these should work so the form can be driven end to end by tests.

First, the form has to compile again. The factor stepping calls Factors.GetNextFactor and GetPrevFactor with a parameter named number. PreviewDisplay is built with parent, and EntriesTable with tableLayoutPanel. The ImageEntry calls pass presetName and four arguments. Those names no longer match, so I rename them to current, thisControl, table and name. I also pass the new fifth ImageEntry argument, which is the preset itself. For the invalid-item fallback that argument is null, because no preset applies. For the entry made from the opened .BIN file it is the result of Presets.GetPresetFromFileName on the file's name. I could put that lookup in a local variable, but it is a plain lookup, so calling it twice next to the name argument keeps the change small and does no harm.

View1_GetBMPMassFolderPath adds a trailing "\ " so that Path.GetDirectoryName returns the chosen folder and not its parent. The export code that restores the last folder into TAB1_BMPMassFolderDialog.SelectedPath adds the same suffix. On a system whose separator is '/', a backslash is just part of the name, and GetDirectoryName gives the wrong folder. I build both suffixes from Path.DirectorySeparatorChar plus a space instead. That keeps the existing trick and the matching between the two places, and the comments need rewording to say "separator and space". I would rather not rework the trick entirely, because other code probably depends on the path coming back with that shape. One case still needs checking: a root folder whose SelectedPath already ends in a separator, where the result ends with a doubled separator.

In the custom-rectangle branch the code reads TAB1_CustomWidthUpDown.Value into itemWidth, but then divides the file size by View1_GetWidth(). That is the preset's stored width, and it lags behind the box until the preset is updated. So the file height, and whatever follows from it on that path, comes from the old width. The fix is to divide by itemWidth, which is the width the preset is about to take. The division is a long by a uint, so it stays long. A zero width would still divide by zero, just as before. I need to check that the up-down's minimum rules that out.

On the import side, the check that sets is8bit and isBmp constructs a new Bitmap inside a using block. On content that is not an image this throws ArgumentException, and the exception escapes the validation method even though the method's job is to answer true or false. I load the bitmap in a try, return false on ArgumentException, and then hand the loaded object to the using block so it is still disposed. I only catch ArgumentException, which is what GDI+ raises for bad content. Other exception types keep propagating, because hiding them could mask real errors. The comment needs updating to say such a file is simply not valid.

Nothing else in this file needs to change for these fixes. The other classes' parameter names and the ImageEntry constructor are already in their new shape, so I only need to line the calls up with them.

The tests drive Form1 through its dialogs and handlers, so they should pin down several things. Items exported by tab 1 into a folder have to land in that folder, and re-importing them over a blank base has to give back the original bytes. Changing the custom width has to update the item count from the new width. Adding a non-image file on tab 2 has to mark it invalid rather than throw. A separate fake view can exercise the controllers alone and collect any errors they report.